The option-list query no longer builds, because the top-level SQL parts it inspects no longer expose the member it reads. The check that spots a published query's own top-level LIMIT must keep working. Such queries, including UNION/INTERSECT forms, still need wrapping so the outer limit applies.

Right now the option-list code asks `SourceReadTableQuery.TopLevel(bound.Sql)` for its parts and checks `part.Clause == "LIMIT"`. If one matches, it wraps the bound SQL in `SELECT * FROM (...) AS g5_options LIMIT @g5_options_limit`. The part type now carries the keyword in `Text` and its offset in `Position`, and `ResourceReference` already reads `part.Text` and `part.Position`. So `Clause` is a stale name, and the fix is to compare `part.Text` to "LIMIT". I keep using the top-level scan rather than a plain search of the SQL text. A plain search would also catch LIMIT inside a subquery, an identifier or a string literal, and would wrap queries that do not need it.

One thing still needs a look. Other callers compare `Text` to uppercase "FROM" and "JOIN" with exact equality, so `Text` is probably normalised to uppercase. I should confirm that a lowercase `limit` in published SQL is still detected. Tests should pin down three cases. A query with its own top-level LIMIT, and a UNION form ending in one, get wrapped. A query whose only LIMIT sits inside a subquery does not.